The Moniturbine stage collection still carries redundant integer casts, such as casting the stage array size to int and the loop index to Int32. They add noise without changing behaviour. The code should read cleanly while counts and stage construction behave exactly as before.

In the stage collection, the Count getter casts the result of NativeFacade.stageArray_get_size to int before returning it. The refresh loop builds each MoniturbineStage with (Int32)i, although i is already an int. In C#, int and Int32 are the same type, so the loop cast does nothing. Dropping the cast on the size call works only if stageArray_get_size already returns int or a type that converts implicitly to int. If it returned a wider type, the build would fail. I need to check that signature before treating the change as purely cosmetic.

The same cleanup goes into the neighbouring Moniturbine files so they stay consistent. That covers the probe collection's size and constructor arguments, the isUpToDate setter's 1 and 0 literals, and the redundant @ prefixes on enum members. I am not changing any logic, bounds or iteration order. A test should confirm that Count still matches the native stage count and that each stage receives its index and id in loop order after a refresh.